Several handlers and locals in the app have names that don't match what they do. The vehicle-picker callback is called ListVehicles_VehicleSelected even though it handles the SelectVehicle page's VehicleSelected event. Rename these so the code reads truthfully and is easier to follow, with no change in behaviour.

In this page, the handler subscribed to selectVehiclePage.VehicleSelected is ListVehicles_VehicleSelected. It pushes a ConfigureDevice page built from foundDevice, the chosen vehicle, _modelConfig and scanPurpose. The name points at a list-vehicles page, but the event comes from the SelectVehicle page, so anyone tracing the flow is misled. I rename it SelectVehicle_VehicleSelected, following the usual Source_Event pattern. The subscription and the method definition have to change together, since the method is private and that subscription is probably its only reference. The body stays as it is.

Another page has the same handler name on a SelectVehicle page, so I rename it to match. While I'm at it, I also rename other unclear names: the fuel type picker handler mv, the install-type setup method initiateIntergalaticPortal, and locals that shadow type names, such as InstallerApiClient and TextCell. Any XAML that binds to mv by name still needs checking. Since behaviour stays the same, the build plus a manual pass through vehicle selection into ConfigureDevice is the check that matters.